The service methods that set properties or update entities in bulk report the wrong result. The "set property" variants return nothing meaningful about how many rows changed. The batch entity update returns only the last entity's count. Its log entries are built after the update, so they miss the real before/after differences. The multi-key variant runs the update twice per row. It can also fail outright when the key values are not already strings. Callers need an accurate affected-row total and correct change logs. The same fix is needed in every generated service that shares this pattern.

In this service, every loop over ids or codes calls `tFaPiaoUseRecordDetailManager.SetProperty` and throws away its return value. After the loop the method reports `result`, and none of these per-id calls ever adds to it. A caller cannot tell whether anything was updated. The batch entity method does assign `result = ...UpdateEntity(entity)` inside its loop, but that overwrites rather than accumulates. The caller therefore gets only the count for the final entity.

That batch method has a second problem: it calls `GetUpdateLog(entity)` after `UpdateEntity`. The log is supposed to describe what changed, probably by comparing the entity with what is stored. Once the row is already written, the comparison likely finds little or nothing, so the "批量更新实体" log entries are probably empty or misleading. The log has to be taken first and the update done second. Every id-based method here already follows that order: `GetUpdateLog` first, then `SetProperty`.

The "设置属性05" path, where ids come from `values`, has two further defects. First, `idList = (string[])values` is a hard cast. If `values` is an object array holding numbers or other non-string types, the cast throws at runtime instead of producing ids. I'll convert element by element with `Array.ConvertAll(values, v => Convert.ToString(v))`, so any key type becomes a string id. Second, the method calls `SetProperty(idList, parameters)` once for the whole list and then calls `SetProperty(id, parameters)` again for each id. Every row is written twice. If I added up the per-id results while the bulk call stayed, the work would still be doubled. I'll drop the bulk call and keep only the per-id call. That call sits next to its log entry and gives a countable result.

I also considered keeping the bulk call and using its return as the total. But the per-id loop is needed anyway for the per-id log line. Accumulating there keeps the pattern the same in all the methods: `result += SetProperty(...)` everywhere, and `result += UpdateEntity(...)` in the batch method. The code-based batch method, which keys by `FieldCode`, gets the same accumulation.

Edge cases:
- An id that matches nothing should add zero rather than fail.
- A null element in `values` probably becomes an empty string after conversion. It would then match no row, which seems acceptable, but it still needs a look.
- The totals are only meaningful if `SetProperty` and `UpdateEntity` return affected-row counts; that also needs a look in the manager base.

The other generated services (the ticketkind service, the tMoneyInChargeDetail service and the rest) contain identical code with different variable names such as `returnValue`, `retVal` and `result`. They get the same edits so the behaviour stays uniform.

Tests should pin down several things. Setting a property on N existing ids returns N. The "05" path accepts an object array of non-string keys without throwing, and it updates each row once. The batch entity update returns the sum across all entities rather than the last one. Its log entry reflects the values before the update. A code-keyed batch returns the total across codes.